The tests for the YJskyd00 screen have nothing that follows a claim batch all the way to the printed statement. Nothing checks what happens when the CSV screen is opened from YJskyd00, its list is selected, and the S file is printed through the CydeVio program. A change to that path could therefore break the printed statements and no test would notice. I want a test that does this with two claimants and then checks each page of the preview: the recipient's name and the total amount.

In YJskyd00Test, the existing tests set up claims with Claim and press buttons on the screen through OnScreen and MasterKit. None of them goes past the CSV main form into the printing step. So the chain from TButtonCSV to FormCSVMain to FormSelectPrint to the CydeVio preview is untested. That chain is where the recipient's name and amounts actually reach paper.

My plan is to drive the real UI. I prepare the environment with TorroTecTest.Prepare, add two claims, and press TButtonCSV. On FormCSVMain I click ButtonList, set the FGridCSVList row to 1, and handle FormSelectPrint through drv.OnForm. There I choose RadioKagamiNashi, select everything, and press TButtonPreview. The preview starts a separate process that the form keeps in a private field, hPrintProc. I read that field by reflection and pass it to ClaimsKit.EndReport so the process is ended, then close the form. Reflection is clumsy, but the form probably offers no other way to reach the process, and it is better than leaving a print process running or guessing at it from outside. I set up that handling before I click ButtonPrint.

Only then do I read the pages with CydeVioKit.PreviewPages. The test should require exactly 2 pages, one per claim. On page 1 it checks that fldJkyMei is 山田　太郎 and that the six fldHyoTtlSum_ boxes read 16080. On page 2 it checks 佐藤　花子 and 10720. Checking both pages shows that each recipient gets their own statement and that the amounts are not mixed up between them. Checking the boxed total matches how the amount is actually printed.